Battle reports give only the outcome. There is no way to watch how a fight went. The scene already has a slot for a war window, but nothing fills it.

We want a window that takes the attacker's and defender's soldiers, turn by turn, plus the number of turns. It should place each side's soldier types into that side's front, ranged, back and side lines, and put types with no slot into a reserve. It should then step through the turns once a second, showing each side's per-type counts, their total, and the current turn number.

The only class here now is WarPool. It gives out pooled copies of a prefab, and RemoveAll returns them all. Other screens, such as the message list, the alliance pages, stats and operations, already use it for their rows. UIManager keeps a CWM field meant for a war window, so the scene probably expects that component to live beside the pool. I'll add it in this file.

The data comes as two strings, one per side. Turns are separated by '#', and each turn is "id:n" pairs joined by '|'. A caller also passes the turn count. CalculateAndSimulate activates the window, splits both strings, resets the turn to 0, lays out the soldiers from the first turn and draws the counts. For the per-type text I use Lang.l("bn" + id), the same key scheme the barracks info in MenuPrefab uses. The turn label uses Lang.l("tur"). The first stat text gets the names and counts, the second gets the total.

For timing I start one InvokeRepeating in Start, ticking every second after a one-second delay. SonrakiTur only advances while tur is below turSayisi - 1, and the replay then holds on its last turn. I could start a coroutine inside each CalculateAndSimulate call instead. But then every call would have to stop the previous one first. With a single tick that just reads tur, a new replay is simply resetting tur to 0.

Placement happens once, from the first turn, because the lines show which types take part, not how many remain. Yerlestir clears the three location dictionaries and hides every slot in all four lines. It then tries the lines in a fixed order: front, range, back, side. Koy finds the type's index in that line's type array. If the type is there, it turns that slot on, sets the sprite and records the slot. The side line has no dictionary, so Koy takes null there and skips recording. A type found in no line gets a pooled reserve image, parented under the area's reserve. The pool is created lazily from yedekPrefab and emptied at the start of each replay, so replays don't pile up reserve icons. The sprite index is id - 100, capped at 15 so higher ids fall back to the last image.

Edge cases. The '|' split drops empty entries, so a trailing separator inside a turn is harmless. An empty turn string shows empty text and a total of 0. The '#' split keeps empties, so the turn count must match the data. Otherwise Goster indexes past the arrays. Callers need a look to be sure they pass a consistent count.

A test should pin down the following. A type listed in both the front and range type arrays lands only in front. Its recorded slot equals its index in frontTypes. An unlisted type produces exactly one reserve entry. Calling the method twice leaves no reserve entries from the first call. A three-turn replay stops on the label for turn 3. And the total shown equals the sum of the counts in that turn.